The "new project" window opens empty. It has no fields and no buttons, so nobody can start a project. The window, door and mechanical ventilation entry windows are just as bare.

The new project window needs to ask for the building and site details, the heating inputs (volume, inside temperature, ceiling height, building type, fuel, ventilation, date) and who prepared it. It should refuse to save while required boxes are empty or numbers are malformed. Once saved, the entry becomes the open project that the rest of the program works on.

The other entry windows should look and check their input the same way.

Right now frmProje is only a class that inherits Form, with nothing in it. Opening it gives an empty window. Nothing writes a fresh row into TMP_PROJE, and the application state a project depends on (indoor gain, humidity, outdoor temperatures) never gets set for a new project. frmPencere, frmKapi and frmMekanikHavalandirma are empty in the same way. All four need the same pieces: a label beside each box in one or two columns, a footer with save and cancel, and a check for empty or non-numeric input.

So I build the controls in code instead of laying out each form by hand. A shared routine places a caption and its box by column and row. A second one adds the footer, sizes the form to its contents, wires the cancel button and centres the form. Both live as shared members of frmProje so the window, door and ventilation forms can call them.

Three more shared helpers cover input. One reads a box as the tables expect, with a decimal comma. For choice lists like "Tek Katlı Cam (0,85)" it takes the value in the last brackets, so the label and the coefficient share one item. A companion selects the item matching a stored value, or writes the value in as text when nothing matches. The validator marks each empty box "Boş Bırakılamaz" and, when numbers are required, each non-numeric one "Sayı Giriniz". It keeps checking after the first failure so every bad box is flagged at once. The caller combines the two validator calls with a plain And rather than AndAlso for the same reason: both sets of boxes get marked.

The project form has fifteen fields on the left and ten on the right. The province list comes from BOLGELER, sorted by BOLGE_ADI. Building types bind to BINA_TIPLERI by id. Ceiling, fuel and ventilation are fixed lists, and each stores its position plus one as its code. Inside temperature starts at 19.

On save, I fill a dsProje.PROJE row with PROJE_ID 1 and pass it to insertProje for TMP_PROJE, stopping if that returns Nothing. The indoor humidity and internal gain come from the chosen building type. Then I repeat what copyProje does for an opened project. projectId is "0" because a new project has no saved id yet. fiIc, yBagilIc and bBagilIc are set, camalama_kucukmu is read back from TMP_PROJE, the outdoor temperatures are filled and the record is marked changed.

Edge cases. The comma versus dot conversion has to survive IsNumeric, so the check converts to a dot first. A value that ends in ")" but has no "(" must pass through unchanged. The Disposed handler clears AppMgr.frmProje so the form can be reopened. How the province choice maps to BOLGE_KODU and the climate region downstream still needs a look once the temperatures are filled.

A test should cover these points:
- The value helper returns "0,85" for "Tek Katlı Cam (0,85)" and turns "2.5" into "2,5".
- Validation blocks saving with an empty project name or province, or a non-numeric volume, and marks every offending box at once.
- The stored TAVAN, YAKIT_KODU and HAVALANDIRMA_TIPI codes equal the selected position plus one.
- After a save, TMP_PROJE holds one row with PROJE_ID 1 and projectId is "0".